The game tests read the high-score file by its exact hard-coded name, "EltedexVRBattleHighscores.txt", inside the persistent data folder. If the save file's name changes, these tests break even though scoring works. They should find the table without relying on its filename.

In GameJobTests, after entering "AB" on the keyboard and pressing ENTER, the test reads Application.persistentDataPath plus "/EltedexVRBattleHighscores.txt" and checks the first two rows. RuleTests builds the same path with Path.Combine in its ScoreFile property. So both suites tie themselves to one filename. That is a detail of how the game saves, not something the tests mean to check. A rename of the save file would break every assertion that follows.

My fix is to treat the test's data folder as holding exactly one file and to read whatever Directory.GetFiles returns, using Single(). I could share a constant with the game code instead, but that still pins the name. Single() also throws if a stray second file appears, or if the file was never written, so the test still fails loudly. This only works if each test starts from an empty folder, which I need to confirm in the setup. RuleTests' ScoreFile needs the same change and a comment explaining the one-file assumption.